On the planner screen, most user actions do nothing. Close and Refresh don't respond. Double-clicking a legislative file row doesn't open the resolution. Selecting a row doesn't update the task pane. Printing and print preview don't get the "Legislative File Search" setup. The toolbar dropdowns don't adjust their items to whether the grid has data. Typed meeting-group entries aren't validated against departments. The handler code for all of this exists but never runs. The dashboard has the same problem. Every one of these controls should respond again as it is meant to.

In frmPlanner, the subs cmdClose_Click, cmdRefresh_Click, the gridMain_* handlers (MouseDown, AfterSelectChange, DoubleClick, InitializePrintPreview, InitializePrint), cboMeetingGroups_ValidateItem and tbForm_BeforeToolDropdown all have proper event-handler signatures. None of them carries a Handles clause. In VB.NET a sub with a handler-shaped signature is just an ordinary method until something connects it to the event. Nothing connects these, so the bodies run only if some AddHandler call elsewhere wires them. The symptoms suggest there is no such call. So Close doesn't call Me.Close, Refresh doesn't call RequeryData, and the double-click never reaches Main.App.OpenResolution. The same pattern holds in the other part of frmPlanner: tbForm_ToolClick, chkShowAdvancedFilters_CheckedChanged, gridMain_InitializeRow, ClickCellButton and the column-region handlers. It also holds across frmDashboard.

I could wire the handlers with AddHandler calls in the constructor or in Load, or through the designer's event bindings. The most direct fix is to add a Handles clause on each sub naming its control and event, such as Handles gridMain.DoubleClick or Handles tbForm.BeforeToolDropdown. That keeps the binding next to the code, and it is the idiomatic VB form. It does depend on each control field (cmdClose, cmdRefresh, gridMain, cboMeetingGroups, tbForm and the rest) being declared WithEvents. The compiler rejects Handles otherwise. Those declarations probably sit in the designer partial, and I still need to check them for every control involved.

I must not double-subscribe. If any of these subs is already attached by an AddHandler somewhere in the project, adding Handles would make it fire twice. For RequeryData that means a wasted query. For OpenResolution it could open two windows. I'll search for AddHandler references to each sub name before finishing. Signatures also need a look. cboMeetingGroups_ValidateItem takes a GarnoDor.Controls.CSVBox sender and a CSVBoxItem argument instead of Object and EventArgs. Handles only compiles if that shape is compatible with the ValidateItem event's delegate, and I need to confirm that against the control. Both print handlers call Grid_HandlePrintInit with the same title, so hooking up both preview and print gives identical setup, which is what's wanted.

This is not limited to the planner. frmDashboard has the same gap in its close, refresh and approve buttons. The affected grid events there are AfterRowActivate, GotFocus, ClickCell, InitializeRow, FilterRow and DoubleClickRow, plus the toolbar events and FormClosed. Those need the same Handles treatment in the same pass. Otherwise one form works and the other stays dead.

Testing has to be mostly interaction-level.
- On the planner: Close closes the form, and Refresh requeries.
- Double-click behaviour: on a data row it opens the resolution; on a header or empty area it does nothing, because IsDataRow guards that.
- Changing the selection refreshes the task pane.
- Opening the Edit, Resolution or View dropdowns reflects whether the grid has data.
- Entering a meeting group runs the ValidateItem lookup.
- Each action fires exactly once, to catch any duplicate wiring.
- Print and print preview both apply the "Legislative File Search" setup.